Source comments across the codebase carry bare tracker references such as "(#162)", "(#25)", "(#123)" and "#597:". Those numbers mean nothing to someone reading the code without the tracker. They go stale, and they clutter explanations that already stand on their own. We want these references stripped from comments and doc summaries, starting with the thumbnail renderer, and each sentence left grammatical and complete. The comments should explain the code by themselves. Behaviour must not change at all.

In ThumbnailRenderer, four comments point at issue numbers. The Flatten summary ends with "see #162 design." The composite-effects note says a popover, arrow or text under a highlighter shows through "(#25)". The canvas-rule comment calls EditorCanvas.ComputeCanvasRule the single source of truth "(#162)". The ClipToBounds note ends with "(#123)". Each sentence already says what matters: the canvas extends restore the recorded composition, effects recompose over the other annotations, the rule is shared with the editor, and the background brush paints the visible area. The numbers add nothing a reader can act on without the tracker.

I could have replaced each reference with a paraphrase of the issue. That would mean guessing at history I can't check here, and the surrounding prose already carries the intent, so I am only deleting. In the Flatten summary, dropping "see #162 design" leaves "restores the recorded composition." inside the parenthesis, which still reads cleanly. The other three just lose a trailing or inline marker, and the sentence stays as it was. I need to keep the XML doc summary well formed and leave the Flatten signature, the ComputeCanvasRule call and the canvas setup alone.

The same sweep covers ThumbnailCache's index comment "(#212)", SuggestionRanking's picker references "(#210)", and ThemeService's "#597:", "(#172)" and "(#206)" notes. Where a "#597:" prefix is removed, the next word gets capitalised. Since only comments change, no test should be affected. The existing suites, especially any thumbnail render comparisons, should pass untouched, and the build should raise no new XML doc warnings.